In the fluidics part of the instrument controller, several names are confusing or misspelled. Examples are the doubled "Get" in the simulator accessors (GetSimGetFluidicsFloatSensorLevel, GetSimGetFluidicsSolenoidState) and a firmware-version getter that stores its result in a temporary it doesn't need. This makes the code harder to search and read. The names should be cleaned up across the partial class, and behaviour must stay exactly the same.

The simulator helpers for the float sensor level and the solenoid state are named GetSimGetFluidicsFloatSensorLevel and GetSimGetFluidicsSolenoidState. The doubled "Get" looks like a leftover and doesn't match siblings such as GetSimVacuumPressure once that one is fixed. The stubbed branches of the float-level read, the solenoid-state read, and the solenoid-state write all call these helpers. I'm renaming them to GetSimFluidicsFloatSensorLevel and GetSimFluidicsSolenoidState. That rename has to happen in the simulator file where they are declared and in this file where they are called, in the same change, or the build breaks. In GetFluidicsControllerFirmwareVersion, the fwstring local only holds the result of GetNodeVersion before returning it, so I return the call directly.

These helpers are private, so I don't need to keep the old names for callers outside the class. Renaming is better than wrapping them in aliases. Nothing should change at runtime: the same SimIOData keys and defaults are used, and the stubbed-versus-real branching stays as it is. The existing tests for stubbed solenoid set/get and float level reads should still pass unchanged. The main check is simply that everything compiles with no stale references left.